The cloud service worker always talks to the production API and fetches the production public key, so it cannot be pointed at a local or staging endpoint for testing. Let PRINETOR_API_URL and PRINETOR_PUBLIC_KEY_URL override those addresses, keeping production as the default.

Today PrinetorWorker holds BaseUrl and PublicKeyUrl as const strings, so every request and the public key download are tied to production. I am turning both into static readonly fields that read the environment variables and fall back to the current values. A const cannot take a runtime value, so this cannot stay const. I still need to check every caller: a use in an attribute, a switch case or an optional parameter default would stop compiling. Any other assembly that copied the old const value into itself needs rebuilding. The value is read once, when the type is first used, so changing the variable afterwards has no effect. `??` only catches null, so a variable set to an empty string would produce an empty URL. I should decide whether that case matters.

The worker code needs to reference the Models.Audit type here. Inside this namespace, the name Audit probably resolves to the sibling namespace Workers.Audit rather than to that type. A global-qualified using alias placed inside the namespace makes it point to the type. The `global::` prefix is needed because a bare `Prinetor` would resolve to Workers.Prinetor. A test should check that with the variables unset, the fields still hold the production addresses. Testing an override has to set the variable before the type is first touched, probably in a separate process.